The console tools (db_delete, db_restore, DbUpdate) fail at runtime on machines without WPF. The cause is that the remembered-databases list loads and saves through the options class, and that class carries WPF colour fields. The tools should find and update the same Databases.xml without needing WPF.

Today the load and save methods of the remembered-databases collection both read IntrasisOptions.DatabasesFile. Touching that property loads the options class, and its WPF colour fields fail to load where WPF is missing. So any console tool that only wants the list of remembered databases breaks. Making the options class WPF-free would be a larger job, and the tools gain nothing from it. Instead I compute the path locally in a private static property. It builds the "Intrasis 4" folder under MyDocuments, creates it if missing, and appends Databases.xml. This has to match the options' SettingsFolder exactly, so I still need to check that IntrasisOptions resolves the same location. If it doesn't, the GUI and the tools would read different files.

Nothing else in load or save changes. A missing file still gives an empty list, and a corrupt one is logged. A test should run the tools through their Main entry points, with no WPF needed, and check their exit codes and effects on a real site database.